Tests in the kitchen suites open a level from the map by rewriting the first stone's levelNumber, so they play a stone the player would never see. They need to reach the level's real stone on the map, across world gates and content downloads, the way a player does. They should also check that the kitchen which loads is the one that stone belongs to.

Right now the Kitchen3Tests helper boots, taps the main menu's PlayButton, and sets map.levels[0].levelNumber to the wanted level. It then taps that stone, waits for targetScreen, taps Play and returns the GameManager. That stone is world one's first stone. Its sceneNumber and scroll view are probably wrong for many levels, and the download-on-first-tap path is never exercised. Kitchen1, Kitchen2 and Kitchen4 each carry their own copy of this logic: openMap, openWorldTwo, Scenes.dubaiLevel. The copies differ in how they mark levels as reached and whether they tap twice.

I'd rather build one shared path in KitchenPlay than patch each copy. It saves won progress for every level before the target and draws the map through the menu. It finds the level's own stone, and opens the world's gate from the previous level's newWorldButton when that scroll view is inactive. Play then taps the stone, taps again only if the content isn't downloaded yet, and asserts the levelNumber and that gpNumber matches stone.sceneNumber. Kitchen3's helper then collapses into a single call. The other suites drop their local helpers and call the shared one too.